The birthday calendar and the contribution-date calendar on Form1 do the same job through two separate pairs of handlers. One pair opens MonthCalendar1 from the birthday button and fills dateCombo. The other pair opens MonthCalendar2 from conDateCombo's drop-down and fills conDateCombo. The handlers are near copies of each other and sit far apart in the file, so a fix to one is easy to miss in the other. Both calendars should behave the same way as they do now: show on demand, allow a single date, and put the short date into the right combo. The behaviour should live in one place.

Right now birthdateButton_Click shows MonthCalendar1, brings it to the front and sets MaxSelectionCount to 1. MonthCalendar1_DateSelected hides that calendar, clears dateCombo, adds the selected date's ToShortDateString and selects index 0. Much further down, conDateCombo_DropDown and MonthCalendar2_DateSelected do exactly the same for MonthCalendar2 and conDateCombo. The only differences are which calendar and which combo are used.

I plan to replace the four handlers with two. The first, showCalendar, handles both birthdateButton.Click and conDateCombo.DropDown, and it picks the calendar by checking whether the sender is birthdateButton. The second, calendar_DateSelected, handles DateSelected for both calendars. It treats the sender as the calendar and chooses the combo by testing whether that calendar is MonthCalendar1.

The obvious alternative is a helper that takes the calendar and combo as arguments, called from each of the original handlers. That keeps four handler stubs alive when the Handles clause can already route both events. Keying off the sender keeps the mapping in one line per handler. I use IIf, which evaluates both branches, but both are plain field references, so that is harmless. Its Object result relies on late-bound conversion into the typed locals. That probably works only if Option Strict is off, so I need to check that the file compiles as it stands.

Before removing the old handlers, I need to make sure the designer file does not wire them up with AddHandler. If it does, events would fire twice or the build would fail on missing methods. MonthCalendar3 is left alone for now.

A test should check several things:
- Clicking birthdateButton shows MonthCalendar1 and not MonthCalendar2.
- Dropping down conDateCombo shows MonthCalendar2.
- Selecting a date in each calendar hides that calendar.
- Each selection leaves exactly one item, the short date string, selected in its own combo.
- The other combo stays untouched.